Several view and dialog classes use local variables with names that say nothing, such as `obj`, `flag`, `row2`, `row3` and `so1`. In the copy dialog's `GetFilter`, the string that builds the row filter from the search boxes is called `obj`, so a reader has to trace every line to learn what it holds. I want these locals renamed to say what they contain, so the filter-building and row-copying code is easier to read and review. Behaviour must not change: the same inputs must produce exactly the same filter text and the same rows.

`GetFilter` starts with an empty string and checks each search control in turn: asset info ID, bar code, model, spec and asset info name, then the asset type combo, the keeper text button and the department combo. When a control's `Text` is non-null and not empty, it appends a clause. The text boxes give `like '%…%'` clauses, with single quotes doubled. The three lookup controls give equality clauses on `FA_AssetInfo.InAssetTypeID`, `FA_AssetInfo.Keeper` and `FA_AssetInfo.InDeptID`, using the control's `Key`. After each clause it appends " and " when the length is greater than 1. The method then returns the string. All of this is held in a local called `obj`.

The name is the only problem here. `obj` reads like an untyped object, but it is a string, and it is the filter expression the method builds. The same kind of name turns up in the sibling files: `flag` in the flow-card menu handlers really holds a FlowCardID, `flag` in the payment view means "this subject is already in the grid", `row2` and `row3` are the source subject row and the new detail row, and `so1` is the FA_AssetInfo table. I am renaming each one to match what it holds: `filter` here, and `flowCardID`, `isInGrid`, `subjectRow`, `newRow`, `billDtlRow` and `dtAssetInfo` in the other files.

I considered going further. I could fold the eight near-identical blocks into a helper, or build a list of clauses and join them. The code practically invites that. But that would change how the separators are produced, and so could change the exact text that callers receive. I want a pure rename that a reviewer can check by eye. Any restructuring of how the clauses are joined can be a separate, deliberate change with its own review. So every format string, every `Replace("'", "''")`, every `Length > 1` check and the order of the checks stay exactly as they are. Only the identifier changes.

The risk in a rename is a missed use or a name clash. In `GetFilter` the local appears in the declaration, in each `+=`, in each length check and in the return, and every one of those must change. I also need to check that nothing else in scope, such as a field or parameter, is already called `filter`. Otherwise the local would hide it and a later reader could mix them up. In the payment view, `row` is already the loop variable of the inner grid loop, so the outer one gets `subjectRow` rather than anything close to `row`. In the later block, the outer loop variable `row` stays, and only the new bill-detail row gets a name.

The other files in this same cleanup follow the same rule: local names only, with no change to signatures or public members. Nothing outside these methods refers to these locals, so no callers need updating. The files that are not shown should be handled the same way, and I will look over each one for the same kind of clash.

For tests, I want proof that the output is identical. One test fills a chosen set of search boxes, for example one text box with an apostrophe in the value and one combo with a `Key`, and checks that `GetFilter` returns the same string as before, byte for byte, including spacing and the separators. Another test leaves all controls empty and checks that the result is still an empty string. For the payment and flow-card handlers, it is enough to check that they build and behave the same.